Plotting a dyno event with more than a handful of cards fails. The colour array only has room for ten traces, so a request for up to 15 cards, each possibly drawing both a surface and a downhole trace, runs past it. Colour indexes beyond the palette also have no brush. Every requested card should plot, with colours cycling through the palette once it runs out.

Today `int16CardColor` holds ten entries, one per `plist` entry at the same position, and each card's colour index is its position in `dynoEvent.Cards`. That index advances even when a trace is skipped. At draw time I use `brushColors[int16CardColor[index++]]` directly. A request can ask for 15 cards, and each card can contribute two traces, so both the array and the palette lookup can overflow. I size the array at 30, which covers both traces of 15 cards. I take the index modulo `brushColors.Length` at lookup, so colours wrap after brown back to black.

I wrap at the lookup instead of when storing the index. That keeps the stored value tied to the card's position, which the comments rely on. The comments should say the colours repeat. The capture side now starts the downhole pass at the first card that has downhole data, so downhole traces may not start at card 0. That is one more reason colour must come from card position and not from `plist` order. A test should plot 15 cards with both traces and check that there is no out-of-range error and that card 6 gets card 1's colour.